Bird sample weights read from the scale come out wrong. Any weight above 255 loses or mixes its middle bits, and the result depends on which register of a sample arrives first. Reading daily statistics up to today can crash with a null reference when no statistics record is loaded. There is also no single call that writes the configuration's saving and statistic parameters back to the scale. Weights should match the device exactly, the statistics catch-up should end quietly, and pushing configuration should be one call that reports success.

A bird sample's weight is built from two registers. The config-version register carries gender, minutes since saved, and the weight's top bit, which is ORed in at bit 16. The other register carries the low word. The masks do not fit that layout. The config branch does `Weight &= 0xFF`, so if the low word arrived first, bits 8–15 are thrown away. The other branch does `Weight &= ~0xFF`, which clears only the low byte before ORing in a full 16-bit value, so stale bits 8–15 from an earlier sample can mix with the new ones. Both masks should be 0xFFFF. Then each register replaces exactly its own part, and the order they arrive in stops mattering. I'll also correct the comment, which currently describes the buggy behaviour.

In the statistics catch-up loop, `this.Statistics.TimeStamp` throws when `Statistics` is null. A null-conditional makes the comparison a lifted `DateTime?` comparison, which is false when the value is null, so the loop just stops and returns what it has collected.

For writing configuration back, I'll add a method that chains `WriteSavingParameters` and `WriteStatisticParameters` with `&&`. That way a failure in the first set skips the second and the caller gets false. This mirrors how the read side fills `Configuration`.

Tests should cover: weights above 255 and above 65535, decoded correctly with the registers in either order; a later sample not picking up bits from an earlier one; the catch-up returning without throwing when `Statistics` is null; and the write returning false without touching statistic parameters when the saving write fails.